The parser code carries temporary locals that exist only to be passed on once. They appear in the tokenizer, in the evaluation step that pushes operands, and in the operand-name collector. The extra names make the code harder to read. I want them folded away with no change in behaviour, as part of a wider tidy-up.

In the tokenizer, when a separator ends a pending name, the code stores sb.ToString() in a local s and then passes it to a new Token of type Variable. In evaluation, for Variable and Value tokens, it copies value into val and pushes val onto operandStack. In the operand collector, s already holds sb.ToString() and is checked with Helper.IsValidName and against functionNames, but AppendFormat then calls sb.ToString() a second time instead of using s. I plan to inline the first two locals and reuse s in the third, which also drops one string allocation.

I keep s in the collector because it is used three times, so inlining it there would add work rather than remove it. In the other two spots each local is read exactly once before sb.Length is reset or the stack is pushed, so inlining cannot change order or results. Tests should show that token lists, evaluated results and the semicolon-joined operand names stay the same for formulas with variables, function names and values.